The HTTP request interceptor shares one lazily created resolver field across all threads. When two requests go through the same interceptor instance at once, they can race to create or reset the resolver, and one request may end up using another's resolver. Each request's begin/end pair needs its own resolver under concurrency.

Today the interceptor keeps a single `_resolver` field. `GetResolver` creates it on first use with a null-coalescing assignment, and `MethodEnd` sets it back to null after `base.MethodEnd` runs. The existing comment already says this is not thread-safe. If the interceptor instance is shared, two threads can each create a resolver and overwrite each other's. One thread's `MethodEnd` can also null the field while another thread is between begin and end. That thread then silently gets a fresh resolver and loses whatever it gathered.

I plan to turn the field into a readonly `ThreadLocal<HTTPRequestResolver>`, so each thread lazily gets and resets its own value. The create-on-first-use and reset-after-base-end behaviour stays the same per thread. A lock would not help, because the problem is shared ownership and not just atomic creation. One edge case is that begin and end must run on the same thread for this to hold. The async interceptor path probably needs a look for that. A test should run concurrent begin/end pairs on separate threads and check that each pair sees one consistent resolver.